The view bindings in Program read the loaded dataset through meaningless member names such as item2.buq.bsl, item2.bun.btq, item2.buk.buh, item2.bus.cvs and annotations.bsf[annotations.bsg]. Nobody can tell from the code which network setting, timeline selection, simulation option or annotation page a binding shows. The members on DatasetModel, AnnotationState and the related records are being given descriptive names across the project. This file needs to use those names, so the bindings read plainly and still compile. The running application should look and behave exactly as it does today.

The bindings in this part of Program are small closures over a (Model, DatasetModel) pair. Each one picks a single value out of the dataset. There is the selected timeline node used as the source for assumptions, and the network's near-critical toggle, threshold and maximum, the last two divided by 1440.0 to turn minutes into days. There are the colours mode compared against WbsColors, CalendarColors, ConstraintColors and the start/finish date modes. There are also the annotation flags and pages, the simulation target element and near-critical editing state, the WBS root, constraint and calendar views, and the year views of the time colourer. Today every path runs through opaque members like buq.bsj, buq.bso.bsg, buk.bug, bus.btp and a WbsNodeView field cxb. Nothing in the code says what any of them mean.

The records that own these members are getting readable names. AnnotationState now has showAnnotations, unusedFlag, pages, currentPageIndex and pageIndexByNode in place of bsd through bsh. DatasetModel's twelve fields become id, name, simulationSettings, schedule, partitioned, timeline, cache, report, network, gantt, elementViews and find. Once those definitions change, every reader in this file stops compiling. So the work here is to point each access at the new name without changing any behaviour.

I keep each mapping strictly positional and match it to how the value is already used. buq is the network state: its fields feed ColorsMode comparisons, the near-critical numbers and the annotations record. So bsj becomes colorsMode, bsl showNearCritical, bsm nearCriticalThreshold, bsn nearCriticalMax and bso annotations. bur is gantt, and its DisplayAnnotations keeps its name. bun.btq becomes timeline.selectedNode. buk becomes simulationSettings, where bue is targetElement, bug isEditingNearCritical and buh nearCriticalHours; the last matches the renamed fv handler that multiplies it by 60. bus becomes elementViews, with body turning into wbsRoot, cvs into sortedCalendarViews and btp into timeColorer. ConstraintViews and yearViews keep their names. WbsNodeView.cxb becomes id.

I could add helper accessors or leave aliases on the records, but that keeps two names for every field alive. A direct rename is cleaner and matches what the other files are doing. Partial renames elsewhere, like partitioned.bzy.bzv, show that some inner records stay untouched for now. I only rename what the new definitions actually expose, and I leave the other members as they are.

The edge cases are about keeping the logic identical. The annotation page lookup still checks 0 <= currentPageIndex and currentPageIndex < pages.Length before it indexes; otherwise it falls through to the existing else branch. The threshold binding still returns 0.0 when showNearCritical is false. The maximum still uses Math.Ceiling on minutes/1440.0. The Network/Gantt screen branches for DisplayAnnotations and SetShowDelayAnnotations keep the same order, and the SetShowDelayAnnotations branches still negate the current flag. The start-date and finish-date check still rereads colorsMode between its two comparisons. Any other closures in Program, and in the files not yet touched, that reach into these records probably need the same edits, so I should search for the old member names after building.

For testing, the build itself catches most missed references. Beyond that, a test should build a DatasetModel with distinct values in each network and annotation field. It should check that the threshold binding returns nearCriticalThreshold/1440 only while showNearCritical is true. It should check that each colour predicate fires for exactly its own mode, that the current-page binding returns the right page and the number shown is the index plus one, and that an out-of-range currentPageIndex does not index the pages array. Those checks confirm the renames did not swap two same-typed fields such as the threshold and the maximum.